The collider-based entity tracker removes an entity from its tracked set whenever a collider tracker is released or stops updating, even if that entity never passed the filter and so was never added. The set and any removal notifications then go wrong. Removal should happen only for entities that were actually tracked.

Right now, three paths call RemoveEntity unconditionally. The first is the collider-removal path that frees the tracker from m_ActiveColliders back to m_ColliderTrackerPool. The other two are the update paths, where inTracker.Update with m_ContinuousFilterDelegate or inTracker.UpdateMinimal returns false. A tracker that exists but whose Passes() is false probably never had its entity added. Removing it anyway can drop an entity that is still held by another passing collider, or fire a spurious exit. The update paths already capture bWasPass before updating, so I'll use that to guard the removal.

In the collider-removal path I have to read Passes() before the tracker goes back to the pool, because freeing it likely resets its state. The entity is already read first there, and I'll do the same with the pass flag. I'm guarding at the call sites rather than making RemoveEntity tolerant of unknown entities. That keeps the add and remove paths symmetric and stops the tracking from hiding mismatches. A test should cover a collider that enters without passing the filter and then leaves or becomes invalid, with another passing collider on the same entity. The entity must stay tracked and no removal should fire.